The ZoneMap registry paths are spelled out in full as string literals in several places: the Domains path appears repeatedly across the intranet and trusted-site code, and the Ranges path appears in the range-slot loop. Keeping these long literals in sync by hand is error-prone. One mistyped copy would silently write zone settings under the wrong key, and changing the location would mean editing every copy. I want each base path defined once and reused, with exactly the same registry keys written as today for every kind of host and range.

Today every branch that builds a ZoneMap path concatenates a long verbatim literal. There is the literal ending in `ZoneMap\Domains\` with either `remoteHost` or the two-label `domain` appended, and the literal ending in `ZoneMap\Ranges\Range` with the loop `index` appended. The Domains literal appears in both the two-label and three-label branches of two separate methods, so the same text is written four times. The structure is already there to fix this, because the file uses a named constant, `RANGE_ADDRESS`, for the `:Range` value name, but the key paths themselves were never given names.

I'll route these through two base-path constants, `ZONE_MAP_DOMAINS_KEY` and `RANGES_KEY`. I still need to check whether they already exist next to `RANGE_ADDRESS` or whether I have to declare them there. I'm defining them without a trailing backslash and adding the separator at each call site, giving `ZONE_MAP_DOMAINS_KEY + @"\" + remoteHost` and `RANGES_KEY + @"\Range" + index`. That keeps the constants readable as plain key names and usable on their own, for example when opening the parent key. The alternative is to bake the trailing backslash or the `Range` prefix into the constant. That would save a concatenation, but the name would then describe a fragment rather than a key, and that is easier to misuse. I'm deliberately not touching `GetOrCreateSubKey`, `SetDomainNameValue` or the branching on `domainFragments.Length`.

The main risk is a mismatch in separators. A missing or doubled backslash would create keys that Internet Explorer's zone logic never reads, and nothing would fail loudly. I have to confirm that each constant's value exactly matches the old prefix minus the final backslash, and that the Ranges prefix still yields `Range1`, `Range2` and so on. The subdomain case, where a three-label host writes under `Domains\<domain>\<sub>`, goes through the nested `GetOrCreateSubKey(key, subDomain)` call. That call stays as it is, so only its parent path changes form. Any other place in the file that still spells these paths out should probably switch over too.

A test should capture the exact subkey strings produced for a two-label host, a three-label host in both the intranet and trusted paths, and the first few range indices. It should assert they are byte-for-byte what the old literals produced, ideally against a redirected or test registry hive.